When I rebind a keyboard control such as AbilityTwo in settings, touching a gamepad stick while the game waits for a key grabs that axis as the binding. Keyboard controls should ignore gamepad axes and keep waiting for a real key. Only gamepad controls should take an axis.

In `Update`, while `waiting` is set, the code first looks for a key pressed this frame and binds it. If none is found and it is still waiting, it calls `GetAxisInput` no matter which control is being rebound. If an axis is deflected, it binds that axis and sets `GamepadUsingCustom` to "true". So a stray stick push during a keyboard rebind ends the wait with the wrong kind of input and flags the gamepad as customised. The fix is to run the axis fallback only when `waitingFor` names a gamepad control, which I detect from its "Gamepad" prefix. I also update the summary comment to say this.

Checking `Substring(0,7)` throws if `waitingFor` is shorter than seven characters. I need to confirm every name that can reach this branch is at least that long, and `StartsWith` would probably be the safer choice. The test should click AbilityTwo, push "Axis 4" to 1 and back to 0, then press T, and assert that AbilityTwo is saved as "T".